Some local variable names in the Runic spawn-point code read wrong, and that makes the code harder to follow. The admin spawn-point command calls a player's stones `mine`. Other code calls the returned result `none` even after it has been filled in, and calls a player id just `id`. Rename these so each name matches what the variable holds. Behaviour, messages and the RPC wire format must not change.

In the spawn-point command, the list returned by Stones for a looked-up player is held in `mine`. That name reads as if it were the caller's own stones. In fact it is the stones of whatever player the admin named. It feeds the no-stones message, the clear path (gathering KeyHash values, Release, NotifyCleared) and the listing text. In the other file, Describe builds a Result called `none`. It sets Found, Id, OnVehicle and Position on it and returns it, so `none` is only accurate in the early `hit == null` return. The RPC handler reads `id`, which is then passed to Find as the player id.

I am renaming `mine` to `stones`, `none` to `result`, and `id` to `playerId`. These are purely local renames, so nothing outside each method is affected. The read order in the RPC handler must stay the same: req, then the long, then the key string. The comment there warns that the reply's field order has to match the read order in RPC_Found. I need to check that each rename covers every use in its scope, so no stale reference is left behind and nothing collides with an existing name. No behaviour changes, so existing tests of the clear and list output, and of Describe's vehicle-offset result, should pass unchanged. Those tests are the right guard.